Starting a debug battle straight from the home screen should just work. Today the test journey first opens Solo and backs out of it before opening the debug dialog. That detour probably hides a real problem players would hit when they skip it.

`StartDebugBattle` currently taps `_solo` on `HomePage`, waits for `SoloTopPage` and calls `UIManager.Instance.onBacked()`. Only then does it return home and tap `_debug`. The doc comment calls this "leaving solo play". I believe the detour exists because leaving solo play resets state the battle start depends on. The likely piece is `UserDataRepository.isBattleResult`. If it is still set from an earlier flow, the debug battle probably starts in the wrong state. So the test passes only because of the extra steps.

The test should not paper over this. I will clear `isBattleResult` in `DebugDialog` right before `BattleStarter.Instance.StartAiBattle` is called with `BattleType.CPU_DEBUG`. That makes the dialog self-contained, whatever screen the player came from. The journey then goes straight from home to the debug dialog, and the doc comment gets shortened to match. I only clear the flag on the debug path and leave the normal solo flow alone. Whether other ways into a battle need the same reset still needs a look.

The test should pin down that a debug battle started directly from home reaches the battle with the typed lives and energy.